Two bugs need fixing. The Test button can place several turrets on the same node, so World One ends up with fewer distinct turret spots than turrets. A Splitter that takes two lethal hits before it is destroyed reports its death twice. Both should work correctly and be covered by tests.

The World One play test presses Test and runs 3000 frames straight away, and checks that the win screen shows and that the score, money and lives are right. That passes even when TestButton stacks turrets on a node it already used. The World One scene also has only two build spots per leg, which is probably too few for ten turrets anyway. The Test press should now give ten turrets on ten different positions. I check that right after the press, before any frames run, by counting distinct transform positions of objects that carry a Turret.

In the splitter test, TakeDamage(1000) is called twice within one frame. Destroy is deferred, so Die runs twice and the death is reported twice. Enemy now ignores a repeat Die. To pin this down, I clear the AudioManager's sounds so the log shows only the relevant entries. I record the log before the hits and assert that exactly one "EnemyDeath" appears in the new part after one frame. The minion count of 2 still needs to hold.